The report breaks or computes wrong insurance figures for people who have their own legal-status record but no personal insurance settings. In that case the general insurance settings are never loaded. They should be loaded for anyone without personal insurance settings, whatever their legal status, so the report works for these people.

Right now the general insurance row, qbimehPublic, is fetched from PayRollBIMEHPUBLICs only inside the branch where leagalprivate is null. That ties it to the legal-status lookup, but the choice between private and general insurance settings depends on qbimehPrivate. A person with a PayRollLegalStatusPrivates row and no private insurance row skips that branch. qbimehPublic then stays at whatever it was before, probably null, and any later code that falls back to it reads nothing or the wrong settings. Whether it could also carry a stale value from an earlier iteration is something I still need to check.

The fix is to base the fetch on qbimehPrivate being null and do it just after the legal-status lookups, outside the melat branch. That branch then only handles the public legal status (night shift times and so on). I rely on qbimehPrivate being assigned earlier in the method, which I should confirm. Tests should cover a person with private legal status and no private insurance, expecting the general settings to be used, and a person with both private rows, where the general row should not be needed.